Generated SQL Server scripts are wrong for some objects. A sequence always gets explicit MINVALUE and MAXVALUE bounds, even when none were set, so an unbounded sequence comes out with a bound of zero instead of NO MINVALUE or NO MAXVALUE. A database role is always scripted as a plain role, so an application role is created and dropped with the wrong statements, and its default schema is lost. Scripts should produce SQL that recreates these objects as they exist on the server. The DDL test cases should cover both objects.

Right now the sequence's CreateClauses formats "MINVALUE {3} MAXVALUE {4}" from two plain decimal properties. An unset bound therefore prints as 0. For a sequence that starts at 1000 with no upper limit, that gives MAXVALUE 0, which is not the object the user has. The fix belongs in the model: MinValue and MaxValue become nullable decimals, and null means NO MINVALUE or NO MAXVALUE. Each bound gets its own clause, and the value is formatted with the invariant culture. I could keep plain decimals and treat 0 as "unset", but 0 is a legitimate bound, so a nullable type is the honest choice. The loader that reads sys.sequences, and anything else that assigns or compares these properties, probably needs a look now that the type has changed.

The role class in the security namespace always returns "CREATE ROLE" and "DROP ROLE". When IsApplicationRole is set, it should emit CREATE APPLICATION ROLE with a password and the default schema when there is one, and DROP APPLICATION ROLE on drop. The server doesn't give the password back, so the script sets an empty one. I'll note that in a doc comment so it doesn't look like an oversight. An ordinary role can carry AUTHORIZATION from PrincipalName. The user class has a similar gap: it should add FOR LOGIN and WITH DEFAULT_SCHEMA when those are set.

In the DDL test list, the existing sequence case sets MaxValue = 999999. I'll drop that setting so the case pins down NO MAXVALUE alongside an explicit MINVALUE 1000. The full expected string becomes "... MINVALUE 1000 NO MAXVALUE NO CYCLE CACHE 50". That covers both branches of the new formatting in one case.

I'll add a case for SqlRole("Reports", "Shop") with IsApplicationRole = true and DefaultSchema = "Sales". It expects "CREATE APPLICATION ROLE [Reports] WITH PASSWORD = N'', DEFAULT_SCHEMA = [Sales]" and "DROP APPLICATION ROLE [Reports]". The test file needs a using for Devart.SytaTor.Security.Sql. Cases for a plain role with AUTHORIZATION and for a user with a login would be useful follow-ups. They aren't strictly needed to lock in the application-role path.